The numbered content entries are no longer used only by LUMsearch manufacturer features: group nodes keep their texts, infos and files in the same kind of list. The type should therefore live in the general Structure namespace. The code that saves LUMsearch applications must keep compiling and keep saving their content exactly as it does today.

The application save code walks lumsearchApplication.ContentList in three loops. The first stops duplicate UpdateGuid info items. The second creates links to existing or new nodes. The third inserts the new entries. Each loop names the element type with a qualified path into the Container namespace, once as Structure.LUMsearchManufFeatures.Container.NumberedObject and twice as LUMsearchManufFeatures.Container.NumberedObject. When NumberedObject moves into Structure, those paths no longer resolve. They would also be confusing next to a class that is itself named LUMsearchManufFeatures. This file already sits in namespace Structure, so the plain name NumberedObject resolves without a using directive.

I could leave the type in Container and import it wherever groups need it. That would tie group handling to a feature-specific namespace for no reason, so I am moving the type. The loop bodies stay the same, and only the declared type changes. Other files that still name the old path need a look. A test should confirm the project builds and that saving an application still handles UpdateGuid, language-dependent items and links as it does now.